The table-navigation form no longer matches the controls and add-in members it refers to. It wires its section and table navigators through SectionNavigation and TableNavigation, and wires each navigator's previous button through BackButton. On close it clears AddinModule.CurrentInstance.TableNavButton. Those names are not what the designer and the add-in provide now, so the form has to be brought back in line. Only then do its first/previous/next/last handlers attach and its ribbon toggle reset when the form closes.

Right now the form's setup code casts Me.SectionNavigation and Me.TableNavigation to UC_Navigation and hooks FirstButton, BackButton, NextButton and LastButton to the section and table click handlers. FieldNavigation gets the same treatment with the field handlers. On closing, the form saves TableNavFormX/TableNavFormY through set1 and then sets AddinModule.CurrentInstance.TableNavButton.Pressed to False. Probably the designer now names the two section/table navigators UC_Navigation1 and UC_Navigation2, UC_Navigation exposes PrevButton instead of BackButton, and the add-in is reached as Addin.CurrentInstance with a TableNav toggle. That lines up with another form switching to PrevButton and one already using Addin.CurrentInstance. So the fix is to point the code at those names and change nothing else.

I keep the handler mapping exactly as it is. UC_Navigation1 still drives ButtonFirst/Back/Next/Last_Click, UC_Navigation2 drives the Table* handlers, and FieldNavigation keeps its name but switches to PrevButton. I need to confirm that UC_Navigation1 really is the section navigator and UC_Navigation2 the table one in the designer, so I don't cross-wire them. I'll also search the form's other partial files for leftover SectionNavigation, TableNavigation or BackButton references. A check should open the form and confirm that each navigator's four buttons fire the intended handlers, and that closing the form saves its position and un-presses the TableNav toggle.